The licence-limit kind (for example trial days versus runtime minutes) exists as several separate, identical-looking enum types in different components. This holder class stores and exposes one of them, so values cannot move to the settings, parsing and configuration code without casts or conversions. All these places should share one enum type so the value flows through unchanged and stays consistent.

This class keeps a static trialType field typed as sqA6qYNn5ApS7w7xRT.kcsn9kgEHtT4tF3EKQ. The type initializer and the reset routine both set it to Trial_Days. inLK0HaX5 returns it and BOIx2ep8S replaces it. Other components use their own copies of the same idea: qreulODMxQnfVRqUGX.hr6rtY9RN4xfGwDoic and Licensing.LicenseConstants.LicenseLimitKind. Every handoff between them needs a cast, and a cast between unrelated enums quietly relies on their numeric values lining up. I want one top-level Licensing.LicenseLimitKind and to retype every declaration and literal to it. Adding conversion helpers between the old enums would keep the duplication and the hidden coupling.

In this file that means the field, both Trial_Days assignments, and the getter and setter signatures. Their behaviour does not change. Callers of inLK0HaX5 and BOIx2ep8S elsewhere need a look and must switch types at the same time. The unified enum must keep the member names Trial_Days and Runtime_Minutes, because other code calls Enum.Parse on stored strings, which accepts a member name or a numeric string. It should probably also keep the old numeric values so stored numeric strings still parse to the same members. A test should check that trialType is Trial_Days after type initialization and after reset, that the setter and getter round-trip each member, and that parsing "Trial_Days", "Runtime_Minutes" and their numeric forms gives the expected members.